Three things go wrong on this feed page. Following or unfollowing a member who shows up only as a post's target member updates the wrong person. Tapping a row whose post has no member can crash. A failed reload can hand the list nothing. Follow state should land on the member who matched, tapping should do nothing when there is no member, and a failed reload should leave the current rows alone.

The MemberFollowUnfollow handler finds the first row whose Member or TargetMember has the message's Id, and then always calls FollowingToggle on post.Member. When the match came through TargetMember, that toggles the wrong member. If Member is null, it throws. I'll toggle whichever of the two actually matched: Member when its Id equals the message's Id, otherwise TargetMember. Everything stays null-conditional so a row with no match does nothing. It is still only the first matching row, as the comment says. In the tap handler, `await post.Member?.UINavigateToProfileAsync(this)` awaits a null task when Member is null, which throws. Guarding the else branch with a null check on Member is cleaner than awaiting a possibly null task.

On reload, FetchFlowListItems can probably return null when it fails. Repopulate would then get null, so I'll repopulate only when the result is non-null. That leaves the displayed list untouched on failure, while an empty result still clears it. This matches the related pages, which now repopulate whenever the result is non-null. Tests should cover: a follow toggle matched via TargetMember, a tap on a post with no member, and a failed refresh keeping the rows.